The strong level-up table loads incorrectly on devices whose system locale uses a comma as the decimal separator, such as German or French. The per-equipment attack and defence multipliers in the CSV are written with a dot, like "1.5". On those devices they either fail to parse, which breaks table loading, or come out as the wrong values. The table should load the same numbers on every device, whatever the player's regional settings are. Upgrade stats must not change based on the phone's language.

Inside the row loop of CSVStrongLevelUpTable, each row reads an integer m_Num and then fourteen float columns, an ATK and a DEF for each of W, H, SH, B, FT, SD and WG. Each call is a plain float.Parse(loaderRow.getTok(0)), followed by a second getTok(0) whose result is thrown away. That second call probably skips a separator or padding token. I don't fully understand why it is there, and I'm not touching it.

The single-argument float.Parse uses the current thread culture. Unity generally sets that from the device locale. In a culture where the decimal separator is a comma, a string like "1.25" throws a FormatException or is read with the dot as a group separator, so it turns into 125. Either result is bad. The CSV data is authored once, with dots, so parsing should follow the file's format and not the player's settings.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these fourteen float.Parse calls, plus a using System.Globalization at the top. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. It would fix every parser in the project at once, but it would also change formatting for anything meant to follow the user's locale, and it is a global side effect that is easy to undo by accident. Changing the loader would also alter more than this one file. Adding a helper to the row loader is another option, but being explicit at each call site matches how this class is already written and keeps the change contained.

I'm leaving m_Num's int.Parse alone. Integers with no group separators parse the same in ordinary cultures, so the bug is in the floats. The number of tokens consumed per row stays the same, so column alignment doesn't shift. One edge case: if any cell is ever authored with a comma decimal, it will now fail or misparse under invariant parsing. The data should use dots consistently, and the files probably need a quick check for that. Invariant parsing still accepts leading signs and exponent notation, so those values behave as before.

Other CSV table classes in the project probably use float.Parse the same way and have the same problem. They still need a look, but I'm keeping this change scoped to this table.

A test should set the current culture to something like de-DE and load a row containing values such as "1.5" and "0.25". It should assert that W_ATK, WG_DEF and the fields between them come out as 1.5f and 0.25f, not as exceptions or scaled-up numbers. The same input under en-US should give the same result, which confirms that loading no longer depends on locale.